The main menu tutorial steps do not work in the test world, and nothing covers them. Players need to be led through the menu: pick level 1, then level 2, press Play, go back to the main menu, and open the aircraft screen to upgrade a ship. Each step should point at the right button in step order. Steps already done should be skipped. Steps that open a screen should stay in progress until the step after them is done. Back (Escape) should count as the "main menu" step. Tests should pin this behaviour down so the tutorial order stops breaking silently.

The test class I'm working in only checks the gameplay tutorial, for example that the hand is hidden once a level starts. The main menu scene that the test world builds has no tutorial controller and no step targets. Its controller has no way to show a step, take a click or react to Escape. I'm adding that wiring in the menu controller and the scene builder, so the tests here need to drive it the way a player would: clicks, the Escape key and waits.

To set up each case I seed progress directly. I write DONE into the "state_tutorial_" preference for each earlier step, set the reached level to 2, start the world and wait until the scene is MainMenu. The menu checks its tutorial through a zero-delay Invoke after Start, so the wait also lets that check run. Small helpers keep the assertions readable. One reads a step's saved state through PlayerDataManager. Another asserts that the circle is visible and sits exactly on the named button's position.

The first test follows the level path. The circle is on level 1, then on level 2. Clicking level 2 leaves TutGoLevel2 IN_PROGRESS instead of DONE, because it opens a screen. Clicking Play marks TutClickPlay DONE, and that also closes the step still in progress before it. After the load, GamePlay should be running at level 2, which proves the level buttons actually chose the level.

The second test covers the edge cases. With the first six steps done, the circle should skip straight to Home. Clicking Aircraft while Home is showing must not advance the aircraft step. Escape completes TutGoMainMenu, as a click on Home would. After that, Aircraft then UpgradeShip finishes TutGoMainAircraft. At that point the tutorial view should be hidden, probably because the weapon steps do not run until the player owns a weapon; I still need to confirm that IsRunTut works that way. Separately, TutorialController's Update should check whether GameController is instantiated rather than null-checking its Instance, probably so that the menu scene, which has no GameController, doesn't touch one it lacks.